The wash-order test only checks that a washing limit order is sent once a tick crosses its price. It never checks that the engine first asks the host to subscribe to that symbol's quotes. If that request silently stopped, real sessions would get no ticks and the order would wait forever, yet the test would still pass.

Today WashOrder_IsSentWhenATickCrossesItsPrice places a TXFM7 buy limit at 100 and waits for the Washing reply. It then feeds ticks straight into QuoteApi_OnReceive. Because the test pushes the ticks itself, it never shows whether the engine requested them from the host through OnWashSubscribeQuotation. I want the test to pin that down as part of the contract. I'll also update the comment above it to say the order asks the host for the symbol's ticks.

I'll attach a handler to session.Engine.OnWashSubscribeQuotation before StartBehindVerification, so a request raised early is not missed. The handler records each exchange/symbol pair. I'm using a ConcurrentQueue because the event may fire on an engine thread other than the test thread. After the Washing reply arrives, I'll assert that "TAIFEX/TXFM7" is in the queue. I'm checking with Contains, not an exact count or sequence, so extra or repeated subscriptions don't make the test brittle. I'll probably need to confirm that the subscription is raised before or together with the Washing state. Otherwise the assertion could race the event.